The event-log view model is noisy. It has casts that convert values to the type they already have, and a local that fetches the manifest resource names but never uses them. The same clutter sits in the parallel event-log view model and in the two device views. It hides what the conversion and date-filter code actually does and produces IDE and analyzer warnings. I want this code tidied so that only meaningful conversions and live variables remain. Parsing, CRC checking, temperature assignment and date filtering must behave exactly as they do now.

In the event-log view model, several spots wrap a value in a cast to its own type. When a record's signal ID falls in the range handled just before the 194–257 warning branch, puskOrganSignal is set to (UInt16)(signalID). That cast is probably a no-op because signalID is already UInt16. The subtraction on the next line does need its (UInt16), since the arithmetic promotes to int. Both record-parsing loops call crc.crc16 with (uint)sizeOfEvent - sizeof(UInt16), but sizeOfEvent is evidently unsigned already, which is why the offset argument casts it to int. They also assign maxSensorTemp from (byte)(tempArray[i * 4 + 0]), where tempArray is probably a byte array.

The four date filters, for the last month and the other ranges and the from/to range, each build a DateTime from (long)((UInt64)(Timestamp)) / 1000 * 10000 plus Global.TICKS_FROM_01_01_1970. The inner UInt64 cast appears redundant, since the record's Timestamp is probably UInt64 already. FormEventsLog_Strings also calls GetManifestResourceNames into xmlNames and then opens the known resource name directly, so that call is leftover debugging.

My plan is to drop only the casts that change nothing and delete the dead local, and leave every cast that really converts. The (int)sizeOfEvent offset and the UInt16 narrowing after the subtraction both stay. I could rewrite the timestamp conversion through a helper or DateTimeOffset, but that would be a behavior-level change to date filtering, and this is meant to be pure cleanup. Precedence matters in the timestamp expression. The long cast binds to Timestamp before the division, and it does so both before and after I drop the inner cast, so the integer division by 1000 and the multiply by 10000 are untouched. A timestamp above long.MaxValue wraps the same way in an unchecked context either way.

For the CRC argument, uint minus the constant sizeof(UInt16) stays uint, so the length passed is identical. The CRC result is still not compared against event1.crc16 here. I am not touching that; it is a separate question. If any of my type assumptions were wrong, removing a narrowing cast would not compile silently into different behavior. Assigning an int to a byte or UInt16 field without a cast is a compile error, so the compiler is my check that the casts really were redundant.

The sibling code needs the same treatment so the codebase stays consistent. The other event-log view model has an unused testTime copy of the timestamp and its own unused resource-name list. The device views have one-shot temporaries for the footer string and the Thickness margins, and empty event handlers that only cast sender into unused locals. They also have a block of unused rectangle coordinates in the group-overlap logic and redundant int casts on ListOfGroups.Count and ADD_GROUPS_PANEL_HEIGHT. The LineSeries casts on the chart lines are redundant too. Each of these needs a look to confirm the type is already what the cast names. For the empty handlers, I need to confirm they stay wired up in XAML and simply keep empty bodies.

There is no new behavior to test, so the test is equivalence. A log parsed from a fixed byte buffer should give the same puskOrganSignal, signalID_AfterTrigger, maxSensorTemp, deltaTemparatureInGroup and activeTime values as before. The month filter and the from/to filter should pick the same records for timestamps at and around the boundaries. A clean build with fewer warnings is the other signal I expect.